The color helpers that claim to return a complementary color, InvertLightness and the helper just below it that also shifts luminance, give wrong hues. They mirror the hue instead of turning it halfway round the color wheel. A hue of 0.1 should become 0.6, but today it becomes 0.9. Both helpers should return the true complement so schemes built from them look correct.

Both methods convert the color to a ResourceLookup, where Hue is a fraction of a turn, and set the new hue to 1.0f minus the old one. That reflects the hue about zero, which is not the complement. The code comment hides the bug because its example, 0.25 going to 0.75, happens to be one of the few values where mirroring and a half-turn rotation agree. At 0.1 the mirror gives 0.9, while the complement is 0.6. I will set the hue to the old hue plus 0.5, wrapped with % 1.0f. This keeps the result inside one turn without a branch. I also need to rewrite the comment so its wording and example describe a rotation.

For edge cases: hue 0 becomes 0.5, and hue 0.5 wraps to 0. If Hue can be negative, C#'s % keeps the sign, so it is worth checking that FromColor only produces values from 0 up to below 1. The luminance logic in the second method is correct and stays as it is. Tests should use inputs such as hue 0.1 expecting 0.6, and 0.7 expecting 0.2, where mirroring and rotation differ. They should also pin the wrap at 0.5 and allow a small float tolerance.